The parameterised query helpers for the ERP connection have ad-hoc Spanish names (datosERPParametros, valorERPParametros, adaptadorERP) that don't match the existing getERPdata / getERPSingleValue family. Readers can't tell they are the same operations with parameters. The names should line up with that family, with every caller updated.

In this file, the photo routine first deletes an article's .jpg/.jpeg rows from art_foto, except line 100, through execERPParametros. It then opens a reader through datosERPParametros to collect the remaining linea values into usadas. The reader helper returns Nothing on failure and leaves the reader open for the caller to close, and the code here relies on that through its IsNothing(lector) check. The helpers are being renamed after getERPdata, getERPdataAdapter and getERPSingleValue, with a Parametros suffix, so this call has to follow. The new helper's contract (Nothing on error, caller closes the reader) probably carries over unchanged, but I still need to check where it now lives.

I won't keep the old names as aliases. Two names for one operation is exactly the confusion I'm removing, and letting the compiler reject every leftover call is the easiest way to find them. execERPParametros keeps its name at this call. A check should confirm that the project builds with no remaining datosERPParametros, valorERPParametros or adaptadorERP references. It should also confirm that this routine still reads the remaining lines and still treats a failed read as Nothing.